The serializer classes that write our config records (PetConfig and the other models) do not build against the protobuf-net library this project references. Each int field's header names a wire-type member that the referenced library probably spells differently, so the compiler rejects these write methods. Please make every int32 field header use the library's name for the varint wire type, in all affected serializer files, so the project builds again. The bytes written must not change, so existing data still reads back the same.

Each int32 field in these write methods follows the same pattern. The value is read into a local. ProtoWriter.WriteFieldHeader is called with the field number, ProtoBuf.WireType.Varint and the writer. Then ProtoWriter.WriteInt32 is called. In this file that covers id, isMale, isMagic, isLong, norAtk, norSkill, SpeSkill, HP, strBase, intBase, dexBase and the x1 to x8 fields. The other serializer classes with the same mw_serializer0 name use the identical pattern. They cover id, costRmb, coolDown, costMoney, level, petType, stageID, needFame and needMoney, among others.

The problem is the enum member name. The protobuf-net version we reference most likely exposes the varint wire type as WireType.Variant, not WireType.Varint. Every one of these header calls therefore names a member that does not exist, and the build stops there. The write logic itself is sound. Field numbers, ordering and the choice of WriteInt32 are all correct.

The fix is to use Variant in every such header call and touch nothing else. I could cast a literal to WireType, or upgrade the library to a version that spells it Varint. The cast hides intent at dozens of call sites. An upgrade is a much larger change with its own effects on reading and writing, and it goes beyond what is needed to get a build. Renaming keeps each call readable and matches the library we actually link.

The comments stay as they are, because they describe the protobuf wire format, not the C# identifier. One says the wire type "has to stay Varint to match WriteInt32". That is still true of the encoding, even though the member is now spelled Variant. The headers should encode the same way as before, but only if Variant is the library's varint member with the value 0. I should confirm that in the referenced assembly rather than assume it. If it differed, the tag bytes would change and old data would misread.

The edge cases are in the comments, and they must keep holding. Field 15 is the last field whose header fits in one byte, since 15 shifted left by 3 is 120. From field 16 on, the header takes two bytes, so 128 goes out as 0x80 0x01. A negative int32 is sign-extended and costs ten bytes after the header. None of this depends on the identifier name. I also have to make sure I catch every occurrence across the serializer files, including the ones written as one long line per field. A single leftover Varint would keep the build broken. A project-wide search for WireType.Varint should come back empty afterwards. Other changes in those files, such as how the ixtador namespace is brought in, need a separate look so the classes still resolve their model types.

A test should pin down the exact bytes. Serialize a record with id 5 and check that it starts with 0x08 0x05. Set a field at number 16 and check for the two-byte header 0x80 0x01. Set a negative int and check that it takes ten value bytes. Then round-trip a fully populated object through the matching reader and compare every int field. Finally, decode a payload written before this change and confirm it still reads back identically.